The code that checks whether a parent search repeats casts `HowOften` to an int and compares it with a bare 0. That hides the intent and depends on enum ordering. The checks should compare against the named "once" value so readers see what is meant and reordering can't silently break them.

Right now the update-age logic casts `parser.search.Parent.HowOften` to int and tests it against 0 twice. Once is in the outer guard that decides whether `howOftenChecked` gets computed, and once is in the inner check that skips the first entry of `RoverSearches`. The magic 0 presumably means "run once", but nothing in the code says so. If someone reorders or renumbers the enum, both branches change behaviour without any compile error.

I'll compare directly against `HowOftens.Once` in both places. I'm assuming that member is the zero value; that still needs a quick look at the enum declaration to confirm the behaviour is unchanged. Pulling the test into a helper would be overkill for two spots. The inner `Parent != null` check is redundant inside the outer guard, but I'll leave it. A test should pin that a parent set to Once skips the age calculation and any other frequency enters it.